The layer-defaults helpers in PANTA_LAYER, which fill a new LayerDatos with starting values for each effect, still use the old names of the Numerador enums, such as Angulo_0, Colores, Sen, Star, Hor and Comun. The shared LAYERDATOS.Numerador enums now use different member names, and the rest of the project already uses them. This file should build against those enums again. Each effect's defaults should still select the same effect in the renderer, and the same blend, direction, shape, angle and vision behaviour as before, so new layers start the way they always have.

Every Agrega* method here writes enum values through a bare `Numerador` prefix: TypeEffect, AnguloImage, TypeBlend, TypeEffectMap, the per-effect Direction and Sel_Figura fields, TypeForm, TypeVision and AngType. The other code I am updating at the same time already uses the new names: the blender qualifies them as LAYERDATOS.Numerador, the renderer goes through an Effect_Type alias, and the Huracan code uses a bare Numerador prefix. The renderer dispatch uses Effect_Type.Color, ColorChange, ColorsFade, Senoide, Pongs, Gusanos, Objetos, Huracan, SnakeColor, RunningText, Petalos, ObjetosInOut, EQ, Lineas and Orbitando. The blender uses MixEfectType.Arriba and the Magico* members. So this file is what still refers to members that are probably gone.

I will fully qualify every reference as LAYERDATOS.Numerador instead of adding or changing a using directive. At least one related file is gaining `using MELLELIO;`, and I have not confirmed that only one `Numerador` can be reached from PANTA_LAYER. The long prefix is noisy, but it cannot bind to the wrong type, and it matches how the blender already names these enums.

Renaming is the easy part; choosing the right target for each old name needs care. For effect types I match by what the renderer calls. Colores becomes Color, which goes to SolidColor. Chgd becomes ColorChange, which goes to CambiarColor. PWM becomes ColorsFade, which goes to FadeColors. Sen, Ping, Shapes, Snake, Text and Lines become Senoide, Pongs, Objetos, SnakeColor, RunningText and Lineas. Ecualo becomes EQ. Gif, Imagen, Explo and Captura become CargarGif, CargarImagen, Explosion and CapturarPantalla, and I still need to check those four against their dispatch cases. Star becomes Estrella, and Angulo_0 and No_Repeat become Normal0 and Ninguno. For blending, Comun becomes Arriba, which is the see-through OR case in the blender.

The uncertain mappings are the directions, TypeForm and TypeVision. Hor becomes Izquierda, Ver becomes Arriba, and DerTop becomes ArribaDer. For TypeVision, I map the old Arriba default to Normal, which is the branch the Huracan renderer takes first. I also plan to map TypeForm.Hex to Mix. That one least obviously keeps the old shape, so I will compare both enum definitions before settling on it. Where an old member has no exact new twin, I want the value the drawing code treats as the baseline, not simply the first name that compiles.

One edge case is AnguloMap, which stores System.Convert.ToInt32 of the angle enum while AnguloImage keeps the enum itself. If Normal0 does not have the same underlying value Angulo_0 had, anything that reads AnguloMap as a number changes behaviour silently, so I need to check the enum's ordinal. AgregaEfxExplo sets Sel_Figura_Explo to Estrella at the top and later to Circulo; that override stays, so the explosion still starts as a circle. Layers saved earlier that store these enums by name or by number may also be affected, and the save and load code still needs a look.

Beyond this file, anything else that still refers to the old Numerador member names must move too. A test should run each Agrega* helper on a new LayerDatos and check that TypeEffect reaches the intended Draw_* routine in the EfectosGraficos switch. It should check that AnguloMap equals the integer of AnguloImage, that TypeBlend takes the see-through blend path, and that the explosion's figure ends as Circulo.